When a test sets an import file and a message box pops up alongside the file dialog, the dialog-answering helper in the form tests fails. It tries to put the file name into a combo box that a message box does not have. Message boxes should only be recorded and dismissed, and the file name should go only into file dialogs.

Answer walks every open form other than the main Form. It looks up a private msgbox_text field and, if one exists, records its value in Messages. Then, separately, whenever ImportFile is set, it looks for a DropDown-style ComboBox on the same dialog and sets its text. That second step runs even for a message box. A message box probably has no such combo, so First throws and the test crashes instead of clicking OK.

The two cases don't overlap: a form with msgbox_text is a message box, and anything else is the file dialog. So I'll make it one If/ElseIf. The message text is captured when the field exists, and otherwise the file name is typed into the combo. The OK/Open button click stays common to both. A test should pin down that an import that raises a message box still records the message and completes without an exception.